The config bindings in the DI module for PluginConfig, MtsConfig and SailPlayConfig, and the singleton IKioskClient binding, spend several lines on throwaway locals. Each loader is stored in a variable that is used once, and the release type is copied into a local before it is passed on. This is a readability cleanup. The code should be more compact, and the caching keys, expiry, scoping and the values passed to KioskClient must not change.

Each of the three config bindings calls PluginContext.AppCache.GetOrAdd with a factory lambda. The lambda creates a loader (PluginConfigLoader, MtsConfigLoader or SailPlayConfigLoader), puts it in a local named confLoader, and then returns confLoader.Load(). The local does nothing, so I can inline it as a single expression that creates the loader and calls Load() directly. The cache keys, the one-minute absolute expiry and the laziness of the factory stay the same, because only the lambda body changes. I am keeping the braced lambda with an explicit return so the layout matches the surrounding bindings.

The IKioskClient binding reads PluginContext.ReleaseType into a local named release before it constructs KioskClient. A comment notes that this read happens once, when the singleton is created. Passing PluginContext.ReleaseType straight into the constructor keeps that timing: the read still happens inside the ToMethod factory, and InSingletonScope means the factory runs once. So the comment is no longer needed as an explanation of a separate step. Argument evaluation order does change, since Kernel.Get of the logger is now evaluated before the release type.

Nothing else depends on these locals, so no other code needs changing. A small test could resolve IKioskClient twice and check that both calls return the same instance. A second test could resolve one of the configs twice inside the cache window and check that the loader runs only once. Both checks would confirm that behaviour survives the cleanup.